The generated Ebx type classes wrap every argument to EbxClassMeta and EbxFieldMeta in explicit casts such as (ushort), (byte) and (uint). This adds noise to thousands of attribute lines, makes the files harder to read and diff, and leaves generated and hand-written definitions looking different. The metadata attributes should take plain numeric literals, with the stored values unchanged.

Right now each class carries something like EbxClassMeta((ushort)0X31, (byte)8, (ushort)0X18, ...). Each field carries EbxFieldMeta((ushort)0X31, (uint)0X30, typeof(...), false, 0). Sibling files mix styles: some use a u suffix like 40u, and array fields cast the element code as (ushort)0X22. Dropping the casts works only if the attribute constructors accept int literals in those positions. A constant int literal converts implicitly to ushort, byte or uint when it fits, so 0X4133, 0X38 and 16509 all compile. The casts are probably redundant already and I can strip them across all generated files in one pass.

The alternative is changing the constructor signatures to int, which would affect every reader of these attributes, so I'll avoid that unless the constructors need a look. Edge cases: any literal too large for its target type would stop compiling, just as it already does with the cast, and the parameter types still need checking against every overload. Existing 40u suffixes can stay. A test should compare reflected attribute values (flags, offsets, alignment, size, array element code) before and after, confirming they are identical.